The mission tests for the truck and the bar each end with the same long run of checks after the player hits the target: the script's object is gone, TargetCar is gone, the wreck and effect appear, and after about four seconds the complete panel shows and the next mission unlocks. The copies have already drifted: the bar test never checks for the effect. I want the two to share one definition of a completed wreck, so they stay consistent and future mission tests can reuse it.

Today TruckScriptWakesWithin800AndAHitWrecksTheCarAndCompletes and the bar test both call Play.Hit with "Player" and then repeat the same checks inline. They step one Play.Frame and assert the hit component is now null and that EngineHost.Find("TargetCar") returns nothing. They assert dummyCar(Clone) exists, run Play.Run(4.1f), and assert Play.Shown("completePannel") and a PlayerPrefs flag of 1. The truck's flag is "Mission8" and the bar's is "Mission5". The truck version also asserts Effect(Clone) exists. The bar version skips that check, probably by oversight rather than design.

I'll pull the sequence into a static helper on MissionTests that takes the script component and the mission key to unlock. Each test then makes a single call after its hit. Passing the component works because Unity's overloaded equality makes a destroyed component compare equal to null, so script == null inside the helper still sees the destruction. The key has to be a parameter because, like the component, it differs between the two tests. I'll keep the 4.1 s wait inside the helper, since both tests rely on the same GameManager delay. A short comment will say what the helper expects to happen.

One real consequence is that the bar test now also requires Effect(Clone) to be spawned. I still need to check that the bar's hit handling actually instantiates the effect. If it doesn't, that gap should be fixed in the mission code, not by weakening the shared check. The tests should pin down the whole outcome for both missions: the car and script are removed, the effect and wreck are in place, and the panel and unlock follow after the delay.